Two problems in the library panel. First, renaming a font tile can rename the wrong font file. The file is picked by counting tile positions against the other item groups, so any mismatch in the counts touches a different font's file. Second, right-clicking a library tile opens the context menu for whatever item was selected before, not the tile under the cursor. Renaming should act on the file the tile actually names, and the menu should act on the tile that was right-clicked.

Today the rename path finds the old font file by index arithmetic. It takes the panel position iRedniBroj, subtracts iBrojSlika, iBrojAnimacija, iBrojUgradjenihPrelaza and iBrojPrelaza, then subtracts one more for an extra panel item, and indexes fajloviFontovi with the result. This depends on the panel layout, the group counts and the ordering of fajloviFontovi all agreeing. Any drift picks the wrong file, or an index out of range. The tile at flpLibrary.Controls[iRedniBroj] is a LibraryObjekat and already carries FontFile. I'll build the FileInfo from Path.Combine(sPutanjaFontovi, FontFile) so the rename targets exactly the file that tile represents. The order.txt update below it keeps working from the old and new names. I should check that FontFile holds a bare file name including its extension, because the new name takes stariFont.Extension.

For the menu, cmsLibrary_Opening reads POLibrary, which only changes on selection. I'll read cmsLibrary.SourceControl. If it is a LibraryObjekat, or its parent is one (the click may land on a child label or picture), that becomes POLibrary before the type checks run. If neither matches, the current selection stays in use. The menu then shows the editor entries and the TRS and Floating checks for the clicked item, and later handlers acting on POLibrary use it too.

Tests should cover renaming a font when the counts of the other groups don't line up with the font list, and confirm the correct file and order.txt line change. They should also cover right-clicking an unselected tile, both on the tile and on a child control, and confirm the menu and its actions apply to that tile.